When a service client is reused, each call to Authenticate_V223 subscribes a new completion handler and never removes it. Every later authentication completion then reaches all the earlier handlers as well. Each call's handler should respond only to its own completion and stop listening once its task is settled, so reused clients do not accumulate stale subscribers.

Right now the authentication wrapper attaches a lambda to client.Authenticate_V223Completed on every call and passes null as the last argument to ServiceSyncHandlerBase.TaskCompletion. Nothing ever unsubscribes. On a reused client, each earlier lambda fires again when a later request completes, and each tries to complete its own task source from the same event args. That is wasted work, and it keeps every old TaskCompletionSource reachable through the client's event list. TaskCompletion already accepts a trailing callback, so I can pass it an action that detaches the handler. That needs the handler in a local variable, first set to null and then assigned, so the lambda can refer to itself.

The other wrappers, GetVersionTask and the delta calls, get the same self-removal so the whole sync path behaves the same way. I still need to check how TaskCompletion treats that callback: whether it runs after the task source is set on success, on error and on cancellation alike. If it runs only on success, a failed call would leave its handler attached. A test should make two sequential calls on one client and confirm that the first handler is not invoked when the second call completes, and that each task gets its own result.